In the 002 (EAP) form report module, a template created under one of our own report categories doesn't end up under that category's node in the menu tree. Renaming the category also doesn't retitle that node. Templates should sit under their category's node, and renaming a category should rename its node, so the menu stays consistent with the category list.

The base FormReportAuth in TUFO links a template's MenuCode to a menu tree node. It looks up the category with `new ReportType().GetReportTypeByID(tempBasicDTO.TypeID)` and then calls `MenuService.GetAuthMenuTreeID(typeDTO.TypeName)`. That ReportType is TUFO's own. For 002 templates the TypeID refers to a row in EAP_ReportType, so this lookup probably misses, and the template never reaches the right node. I'll pull that lookup into a protected virtual GetReportTypeByID(string). The 002 subclass, which is currently empty, overrides it to call the EAP ReportType with `new System.Guid(typeID)`. This is a narrower hook than duplicating the whole relation method in the subclass.

Rename is the other half. The EAP ReportType.Update already reads the stored row as selfDTO before any SQL runs. I'll use selfDTO's old TypeName to find the node through IMenuService.GetAuthMenuTreeID. Then I set it as the "MenuTree_ID" dynamic field, so UpdateMenuTree retitles the node, matching what 046 does. I skip this when the stored name is empty.

The test creates a level-1 category and a template in it. It asserts that the node title joined through Eap_MenuTreeRelation equals the category name. Then it renames the category and asserts that the title follows.